The store screen misbehaves in several linked ways. The first tab is never set up when switching tabs, and every tab looks selected and stays clickable. The first row and the first shown item are skipped. Tab 2 cannot find the song in use. The chosen tab is saved under the wrong key, so it is never restored. Closing skips the fade. The special reward promotion gets a negative amount. The screen should show one selected tab, scroll to the item in use on every tab, remember the last tab, and close with a fade.

Most of what goes wrong in this screen comes from loops that start at 1 where they should start at 0, and from one lookup table that is out of step with the tabs. In bne the tab loop begins at index 1, so tab 0's button and section are never touched. The branches also do nothing useful. Both set interactions to true and both colour the tab as selected, so every tab looks chosen and every tab can be pressed again. I want bne to behave like OnSelectTab. Every tab other than bna is interactive, coloured as unselected and has its section destroyed. The chosen tab is not interactive, is coloured as selected and has its section created.

bns and bnq share a table of the indexes in use: ball, skin, a 0, then song. The 0 at position 2 means tab 2 compares against index 0 rather than the song in use, unlike GetSelectIndex. I am dropping that entry so the table holds ball, skin and song, which matches GetSelectIndex. I still need to check that the tab count and tabData line up with a three-entry table. If there are more tabs, stuff[b] would index past the end. bns also searches from row 1 and falls back to 1, so an item in the first row is never found and the fallback skips the top row. It should search from row 0 and return 0 when nothing matches. The refresh method __n8a4a1989bfd5445bb3d8419e has the same problem, starting at shown index 1, so the first visible DisplayStoreRow never updates.

Tab persistence is broken at both ends. OnHide writes bna under the key "0" but CustomShow reads "tab.index", so the saved value is never found. CustomShow also treats a stored 0 as "nothing saved" and jumps to tab 2, which means a user who really left on tab 0 can never return to it. I am writing to "tab.index" and testing whether that key exists, rather than testing for a value of 0. I check with PlayerPrefs.HasKey. Storage probably sits on top of PlayerPrefs with the same key names, but that needs confirming. If Storage prefixes or remaps keys, the check would always fail and tab 2 would open every time.

The close animation builds an array of five tweens with four nulls, then overwrites slot 0 with the finish callback, so the fade is lost and FinishClose runs straight away. A two-slot array with the fade first and the finish callback second gives fade then close. I am trusting that Sequence runs the slots in order. I will also check whether it tolerated the nulls, though with no nulls left that no longer matters.

OnSpecialReward passes -117 to the promotion Show. A negative reward makes no sense, so it becomes 117. Related fixes elsewhere are the close buttons in the reward popups, which should take input only after their 1 s delay, the song preview fades, and a layout that now repositions single-element rows too. None of these need changes here.

Tests should pin down several things. After bne(k), only tab k is non-interactive and coloured as selected, tab 0 included. bns returns 0 for an item in the first row and 0 when nothing matches. Tab 2 resolves the song in use. A saved tab of 0 reopens tab 0, while a first visit opens tab 2. Closing runs the fade before FinishClose.